The properties and events in this partial class are backed by private fields with meaningless three-letter names such as eej, eek, ecx and efa. Nothing in a field's name tells you which property or event it belongs to, so reading, debugging or reviewing the class means cross-referencing every time, and it is easy to wire an accessor to the wrong field. Every backing field should carry a descriptive name that matches the property or event it serves. Public behaviour, serialization attributes and access modifiers must stay exactly as they are.

Right now every property in this part of the class is a thin wrapper over a private field with an opaque name. PctArmyLost reads and writes eej, PVEVictoryCount uses eek, and so on through TargetKeepLevel, the opponent lists, the inventory dictionaries, the activity feeds and the scene names. The explicit event accessors work the same way. OnInventorySet adds to and removes from ecx, OnUnlockInventoryChanged uses ecy, and StartAttack uses ecz. AddUnlockKey null-checks and invokes ecy directly, and the inventory-setting code just after its loop does the same with ecx. The logic is fine. The problem is only that the names carry no meaning.

The fields themselves are declared together in another file of the partial class, in a block commented as holding the backing fields for the events and properties declared across the class's files. That means the rename has to happen in two places. The declarations get new names there, and every reference in this file switches to match. I'm choosing names that mirror the public member in camelCase: pctArmyLost, pveVictoryCount, onInventorySet, startAttack, xpWonDuringBattle, and so on. That way the pairing is obvious without a lookup. I considered converting the properties to auto-properties, since most accessors do nothing beyond get and set. I'm not doing that for two reasons. First, the events are invoked through their backing delegates, so those fields are needed anyway. Second, a serializer that looks at fields rather than properties could see a change in shape. Keeping explicit fields and only renaming them is the narrowest change. Even so, a rename is not a no-op if anything serializes private fields by name or reaches them by reflection. I still need to look at how DoNotSerialize and the profile serialization resolve members, because any saved data keyed on the old field names would stop loading.

The shared declaration block also holds fields used by other files of this partial class, such as the TLE events, the medal values and the chapter flags. Those files must be updated together with this one. A compile catches any reference I miss, because the old names disappear entirely. The compiler cannot catch a field that is declared with a plausible new name but wired to the wrong property. For each accessor I'll check that the getter and setter both point at the field whose name matches the property.

A few details need care. IsPAU mixes tabs and spaces in its indentation, and I'll leave that alone rather than mix whitespace cleanup into a rename. The private setters on NbGoblinsUsed, IsPAU, Opponents, Inventory and the others must stay private. The DoNotSerialize markers on IsReplaying, LastSelectedTabId, LastInWaitingList and PendingAppsToGift must stay where they are. IsRecordingStateUpdateRequired has no access modifier, and that should not change either.

The event invocation sites deserve a second look. AddUnlockKey raises onUnlockInventoryChanged only when the key was not already present. The inventory path raises onInventorySet with the Inventory dictionary after filling PendingCollection. Both keep their existing null checks, so behaviour with no subscribers is unchanged.

For tests, I'd pin down round-tripping a profile through serialization before and after the rename. Fields that were saved should still load, and the DoNotSerialize properties should still be skipped. A small test should also subscribe to OnUnlockInventoryChanged and check two things: adding a new key fires it once, and adding a duplicate key does not fire it. A similar test should confirm that OnInventorySet fires with the current inventory when the inventory is set.